Importing from an old-format .xls Excel file fails on the POS client's import form. The pre-check that confirms the workbook and the import sheet exist cannot open .xls files at all, even though the later OleDb read probably can. Users with legacy .xls spreadsheets should be able to import them just like .xlsx files, without having to convert them first.

Before OleDb reads the file, the import routine opens it with EPPlus's ExcelPackage. It checks that the Workbook is not null and that exactly one worksheet is named g_SheetName_Import. EPPlus only understands the OpenXML .xlsx format. For a .xls file, this validation step either throws or fails, so the import never reaches OleDb. The existing comment already says EPPlus is used only for this existence check, and that the package is disposed before OleDb opens the file. That means the check is not essential to the actual read.

The smallest fix is to detect the .xls extension, compared case-insensitively on l_FileInfo.Extension, and skip the EPPlus checks for that format. I keep the using block and pass null when the file is .xls, because a using statement over null is allowed in C#. This leaves the .xlsx path and its messages unchanged. Every access to l_ExcelPackage, l_ExcelWorkbook and l_ExcelWorksheet has to be guarded, so nothing is dereferenced when the value is null. I need to check that nothing further down in the block touches these variables unguarded.

The trade-off is that a .xls file missing the sheet no longer gets the "Không tồn tại Sheet Import!" message. The OleDb query will fail on its own instead, and I should confirm that failure is reported sensibly. Tests should cover a valid .xls file importing successfully, a .xlsx file keeping both existence checks, and an extension like ".XLS" being treated as .xls.